The home and stat screen tests reach past the UI. They call SceneLoader's load methods and StatUI's ShowStat by name instead of pressing the buttons a player would press. Because of that they never check that the buttons exist or are wired to anything. The tests should drive these screens through their on-screen buttons, the same way the other screen tests are meant to.

Today the home test loops over pairs such as "AsyncLoadLevel" and GameManager, and it plays "press", "SceneLoader", method. That calls the loader method on the SceneLoader object directly. The stat test does the same thing with "Canvas", "ShowStat", "G_Tiger". These tests would pass even if no button were wired. The scene builders are now changing to add real buttons. The home screen gets Canvas/Level, Custom, Stat and Combat, each hooked through OnClick to the matching SceneLoader method. The stat screen gets one button per checked UID under Canvas/Units, each calling ShowStat with that unit's name. So the tests should press those paths instead.

I keep the same four scene types and assert that each one is found after pressing its button and waiting 2. That way the button-to-loader wiring is pinned down, not just the loader itself. For the stat screen, pressing "Canvas/Units/G_Tiger" has to pass the unit name as the argument. The existing gem assertion still has to hold. Game mode LEVEL at the end should also be unchanged, because Level is pressed first and Combat last, so this needs a check that the last press doesn't reset it.